When the quiz server can't be reached, tapping Enter on a pool never tells the player anything. The app just keeps retrying the connection in the background. The player should see that the pool could not be entered, and the app should stop trying instead of looping forever.

Both setup paths call EnterPool() fire-and-forget. When hubConnection isn't connected, EnterPool awaits Connect() and then recursively calls EnterPool() again. It ignores whether the connection succeeded. With the server gone, this recurses without end and the player is never told. Any exception thrown in the task is also lost, because nobody awaits it. There is already a NotEnteredPool(Player) method, which probably shows the failure to the player, so I want every failure to end there.

Inside EnterPool, I'll branch on the result of Connect(). Only a successful connect recurses. A failed one calls NotEnteredPool(CurrentPlayer) once and stops. I still need to check that Connect really reports success as a bool rather than throwing or swallowing errors. I'm not adding a retry counter, because one attempt with a clear message is simpler and matches the expectation. The two callers also need a continuation that runs only on fault, so that an exception from InvokeAsync or Connect reaches NotEnteredPool too. That continuation runs off the UI thread, so NotEnteredPool's thread needs a look. A test should stop the server, tap Enter, see "Could not enter the pool", and find "Client tring connection" exactly once.